The notification window is empty. It calls a loader that doesn't fill anything in, and the reload entry is private, so other code can't ask the window to update. The window should list the account's notifications in date order, one line per notification showing its date and title, and other parts of the app should be able to refresh it.

Right now `RefreshNotifications` is private and only delegates to `LoadNotifications`. That loader has no body in this file yet, so the form shows nothing. I'll write it to call the notification service's `List()` and sort the results by `Date`. If the call fails, the result is an empty array, so the window stays blank instead of throwing. I'll also set `notificationsLoaded` and rebuild `scrollableControl` from scratch so a refresh doesn't pile on duplicate labels. Each line is a `LabelControl` docked to the top, and docked-top controls stack upward. To get the entries in date order from the top I add them in reverse order, and I'll leave a comment saying so because it reads backwards otherwise.

`RefreshNotifications` becomes internal so the main window can trigger a reload. The `notifications` and `notificationsLoaded` fields probably still need to be declared or checked elsewhere in the form. A test should check three things: the label order matches oldest first, a failed service call leaves an empty list, and calling refresh twice doesn't double the labels.